On machines whose system locale uses a comma as the decimal separator, loading fails or gives wrong values. This affects the resource transform data read by the progress bar (position, rotation, scale) and the model scale, view range and move range read from table rows. The stored text always uses a dot for decimals. Parsing should give the same numbers whatever the player's regional settings are.

In UIProgressBar, each resource entry's position, rotation and scale strings are split on commas into components. Each component then goes through float.Parse with no format provider, so the current thread culture decides how it is read. Under a culture such as German or French, "1.5" either throws a FormatException or is read as a different number, because there the dot is not the decimal point. The data is clearly written in invariant form. Commas are already used as the field separator between vector components, so the decimal mark has to be a dot. The fix is to pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization using.

I could instead set the thread's CurrentCulture at startup. That would silently change the formatting of everything else, including any UI text that should respect the user's locale. Being explicit at each parse site is narrower and easier to read. The same bug exists in the ObneTra row parser for mModelScale, mViewRange and mMoveRange, so those parses get the same treatment. A blank cell still throws there, and this change leaves that as it is. Other float.Parse calls across the project probably need a look too. A test should set the thread culture to one that uses a comma decimal, such as de-DE, and check that values like "0.5" parse to 0.5 in both places.